The demo program changes the object's rotation at scripted moments, but its console output gives no sign of when those moments happen. Anyone reading the log can't tell where the pick-up and the turn onto the Stable target occur. The log should mark each scripted event with its time, so the engine's later output can be read against it.

Right now the simulation loop turns `primary` to a yaw of 30 degrees at frame 20 and to 90 degrees at frame 40. Both happen silently, as one-line `if` statements. The comment says these are the person picking the object up at 2 s and turning it onto the Stable target at 4 s, but none of that reaches the output. Whatever `Engine.RunFrame` prints afterwards has nothing to anchor it. I'll turn each `if` into a block that first calls `Debug.Log` with the event described in words, then sets the rotation. The message is prefixed with `seconds` formatted to one decimal. That local is already computed from `frame * DeltaTime` and is not used anywhere else in these lines, so the timestamp matches the simulated clock rather than a number I write by hand.

Logging before the rotation and before `RunFrame` means the event line shows up ahead of any reaction the engine logs in that frame. The frame numbers and rotations stay as they are, so the behaviour doesn't change. Other scripted events elsewhere in the project may need the same kind of message; I still need to check. A test that captures the output should confirm that each message appears exactly once and comes before the engine's output for that frame.